Each variant in the Mercado Libre map carries only a flattened, human-readable "Combinacion" text such as "Talla: S · Color: Negro". The attribute ids and value ids behind it are lost. We need to keep each variant's attribute combinations in their structured form, so they can be sent back to Mercado Libre exactly as received.

Right now, when the map reads a variation node, it takes the "attribute_combinations" array and joins it into the Combinacion string with " · ". It also reads the variation id, SKU, GTIN and available_quantity. The joined string works for display, but it throws away each entry's "id" and "value_id". Mercado Libre needs those to identify a combination when a variation is updated. Parsing the label back would be unreliable, because value names can contain the separator and ids cannot be recovered from names. So the parts have to be kept next to the label.

I'll add an Atributos list on the variant model, with one small item per combination entry: the attribute id, the value_id, and the value_name. Each entry is read through MercadoLibreApp.Texto, so a missing field comes back as whatever Texto returns. If "attribute_combinations" is absent or not an array, the list should be empty, not null. A test should check that the ids and value ids come through intact for each entry, in order. It should also check that the list is empty when the node has no combinations, and that Combinacion still reads the same.